The application's `Model` type, which holds the whole UI state, exposes its 25 fields under meaningless short names such as `ckr`, `cky`, `cle` and `clh`. Every update handler copies the model through a long positional constructor call over these names. It is very hard to tell which field is the Gantt controller, the timeline list box, the near-critical edit state or the cancellation source. Mistakes in these calls go unnoticed. The fields should carry names that say what they hold, across every place that reads or rebuilds the model. No behaviour should change.

Right now each handler in this file either reads a model field or rebuilds the whole `Model` by passing all 25 fields back in order, changing one or two. `withModal` swaps only the modal slot. `withNearCriticalEdit` replaces the modal, the dataset and the near-critical edit value. The handler that reopens the analysis options forces `ModalDisplay.AnalysisOptions`. Every one of these calls names fields like `model.ckl … model.clj`, so the only way to check that a slot is right is to count positions. The sorting handler drives `model.cky` through `StoreCurrentSelectionOffset`, `Clear`, `addToListBox` and `Select`, and nothing in the name says it is the timeline list box. Why the field names are this short is unclear. They carry no meaning, and that is the whole problem.

I work out each name from how the field is used. `ckr` goes to `Gantt.selectRow`, `Gantt.applyStructureUpdate` and `updateViewStateAfterReanalysis`, so it becomes `ganttController`. `ckw` sits beside it in `selectRow` as the slim Gantt controller. `cky` is the timeline list box, so `timelineController`. `cle` holds the threshold the near-critical edit opened on, so `nearCriticalEdit`. `clh.StartSession()` starts the export session that `CancelGanttExport` cancels, so it becomes `cancellation`. `cli.UpdateProperties(progress)` makes it `calculationProgress`. `cko` is the modal, so `modalDisplay`, and `ckp` is the optional dataset, so `dataset`. The rest follow the same way, from `windowTitle` through `latestVersion`. The various detail, predecessor, successor and report controllers get names for the view each one feeds.

I am keeping this to a rename. The repeated 25-argument constructor calls suggest a copy helper, something like a "with modal" function used everywhere. That would change the shape of many handlers at once, and the rename is worth having by itself first. `withModal` already exists here, and other call sites could move to it later. I am also leaving the `DatasetModel` fields (`ehw`, `ehy`, `eif` and so on) and the `TimelineState` fields alone for now. They have the same problem, but renaming them too would make this much wider.

The order of constructor arguments must not move. The names are new, but each slot keeps the position and value it has today. `withNearCriticalEdit` must still put `edit` in the twentieth slot and the wrapped dataset in the fifth. The danger is two fields of the same type trading places. The compiler would accept that without complaint. So I write the new names against the `Model` declaration slot by slot rather than by find-and-replace on partial names. I also check that near-critical handlers still read `nearCriticalEdit` where they read `cle`, including the `IsSome` fallback to `d.ehw.ehp` in `cancelNearCriticalEdit`.

The declaration of `Model` itself has to change. So does every other file that builds or reads it: the Gantt export handlers, the settings recalculation and its progress callback, the reanalysis path, the modal close handler, and probably more that still need a look. A build after the rename should find any site I miss, since the old names will no longer exist.

Tests should pin down that nothing moves. `withModal` should return a model whose modal is the new one and whose other fields are the same instances as before. `startNearCriticalEdit`, then `editNearCriticalHours`, then `cancelNearCriticalEdit` should leave the threshold at the value the edit opened on and clear `nearCriticalEdit`. Opening the analysis options should set `ModalDisplay.AnalysisOptions` and keep the dataset and controllers. A check that builds a model with a distinct value in every slot and copies it through each handler would catch a swapped pair of same-typed fields.